The arrive-location handler still refers to constants the other data handlers have stopped using: the old mobile-constants holder, the UI-base alert and state IDs, and long-form parameter names. Menu, create-event and late-reason handling now use the newer parameter names, the dialog IDs on ApplicationData and the states on StateMachine. Arriving at a location should work the same way through that same vocabulary. The late-reason screen and the supplemental form in particular should be reached with the arrive-location trigger they already handle, so an arrival is treated consistently everywhere.

Today matchLocation looks up a stop in two passes. The first compares the scanned code with each stop's location code. If that finds nothing, and the arrive-location parameter is above 1, a second pass tries piece labels or barcodes, then the job stop alias, then the order number, then the order authorization. The match kinds, the GPS event bit positions, the "not found" sound key, the dialog IDs and the state IDs all come from ecMobileConstants and EcUIAppBase. The other handlers have moved to ParameterSet names such as CreateEventValidate, dialog constants on ApplicationData, and StateMachine states. This handler is the one still on the old vocabulary.

The match kinds and the GPS bit positions belong to this handler's own logic, so I'll declare them here. The kinds are MATCH_STOP_BY_EXACT_LOCATION_CODE through MATCH_STOP_BY_EXACT_ORDER_AUTH, numbered 1 to 5 in the order matchLocation tries them. The GPS bits are 2, 3 and 4, for every stop, pickup and delivery. I'll also declare the ScanFromMenu bit positions beside them. StopDetailHandler reads the same GPS bits, so it probably should refer to these constants too rather than carry its own copies; that still needs a look. I'm not moving them into a shared constants class, because the aim is to stop depending on one.

The match loop has an odd quirk. matchIndicator is incremented once more after the hit, so the value passed on is one past the kind that matched. I'm only renaming the constants here, not changing the loop, so that value stays as it is. The loop's upper bound also stays at the order-authorization kind, and the cases keep the same numbering. Renaming must not shift those values, or scans would be tagged with a different source.

The ParameterSet lookups change name only. The match threshold reads MenuArriveLocation, the stop-type rule reads RequirePickupComplete and is still compared with 2, and the GPS bitmask reads ArriveLocationSendEvent. The order of the GPS checks stays the same: the arrive bit first, then the pickup or delivery bit by stop type, with "B" accepting either bit. The sound key becomes the plain string "MobileNvcfgSoundArriveLocationLocationNotFound". That matches how the create-event handler now passes its sound names.

Three changes carry meaning. A late arrival used to pass the late-reason-codes string resource into the reason state. It will now go to StateMachine.LATE_REASON_STATE with LateReasonHandler.TRIGGER_ARRIVE_LOCATION. That handler already switches on that trigger and sends arrive-location events on to the supplemental form, so handing it the trigger is what makes that path run. isLate on each job stop will also take the same trigger. The supplemental form config will be looked up by SupplementalForm.TRIGGER_ARRIVE_LOCATION, the same key LateReasonHandler uses, so both routes find the same form. Job stops will be marked with ApplicationData.JOBSTOP_SEND_STATUS_COMPLETED. Someone should confirm that the sender treats that status the way the old one was meant to be treated. The proximity check and the "pickup not done", "must complete" and "too early" dialogs move to their ApplicationData IDs.

Tests should cover these points:
- A scan that only matches a piece label or an order number still finds the right stop, and only when MenuArriveLocation is above 1.
- With RequirePickupComplete at 2, an uncompleted pickup blocks the arrival and shows the pickup dialog.
- The GPS event fires for each stop type under each bit combination, including "B" with only one of the two bits set.
- A late arrival lands in the late-reason state with the arrive-location trigger, then reaches the supplemental form when one is configured, or stop detail otherwise.
- An unknown code plays the not-found sound and shows the location-not-found dialog.